The FPS display script is cluttered with pointless casts. It casts `this` to MonoBehaviour or Behaviour just to reach `guiText` and `enabled`, and it writes float literals as `(float) 0` or `(float) 0.5`. The script should read like ordinary Unity C#, with its behaviour left exactly as it is.

The FPS script currently reaches its own inherited members through explicit upcasts. It uses `((MonoBehaviour) this).guiText` and `((Behaviour) this).enabled`, wraps the null check as `(UnityEngine.Object)` on that result, and spells constants as `(float) 0.5` and `(float) 0`. None of these casts change which member is resolved, because FPS derives from MonoBehaviour and inherits `guiText` and `enabled` directly. The implicit bool conversion on UnityEngine.Object also still applies to `!guiText` without the extra cast. Dropping the casts therefore keeps the same semantics, including the check that disables the script when there is no GUIText component.

For the literals, `0.5f` is exact, and comparing a float `timeleft` against integer `0`, or assigning `0` to `accum`, promotes implicitly with identical results. The same cleanup probably belongs in the sibling scripts that cast `this` to reach `guiTexture` or cast `light.intensity` zeroes, so those should be looked at too. A test should confirm that a missing GUIText still disables the script and that the text still shows the average formatted with "f2" each time `timeleft` reaches zero or below.